In CheckConnection, the local variable that holds the instantiated "ConnectionOffline" prefab is called `gg`, which says nothing about what it is. It should get a descriptive name so the offline-handling code is easier to read and maintain. Behavior must stay exactly the same.

When `GameObject.Find("ConnectionOffline")` returns null, the code instantiates the prefab loaded with `Resources.Load<GameObject>("ConnectionOffline")`. It then walks `GetChild(0).GetChild(0).GetChild(1)` to reach a `Button` and adds a listener that calls `checkwww()`. Last, it renames the instance to "ConnectionOffline", so the next Find call sees it and no duplicate is spawned. All of this sits in a local called `gg`, and a reader has to work out from the surrounding lines that it is the offline banner. I'll rename it to `offlineBanner`. That is only a rename inside this block.

The variable is local, so nothing outside this scope refers to it and no other file needs to change. I'm keeping the child-index path, the listener, and the name string exactly as they are. The name string matters most, because the duplicate check depends on it. A quick check in play mode should confirm that going offline still shows one banner and that its button still triggers `checkwww()`.